In the floor and ceiling generation code of HotelGeneraterManage, the local lists that collect a region's outline points have garbled names: allPopsIonts and skyPopsIonts. The names read like typos and say nothing about what the lists hold, which makes the polygon-building code harder to read and search. These lists should be renamed to something that plainly means "position points" for the floor and ceiling outlines. Behaviour must stay exactly the same: the same points, the same planes and the same placement for every region.

Both the floor and ceiling methods take the region list from FenvoVan.CloseRegionManager.Instance.hallLayout. For each CRRegion they clear a reused List<Vector2>, fill it with each withPoints entry's point scaled by UNIT_TIMES, and pass it to CreateStyleUpDownPlane along with the bounding-box length and width, wallThick and holeLists. The floor version passes an extra false argument and places the plane at height 0 under floorRoot. The ceiling version places it at `height` under skyRoot. The outline lists are named allPopsIonts and skyPopsIonts. These look like "PosPoints" with the letters shuffled, and they make the code hard to grep.

I'll rename them to allPosPoints and skyPosPoints. That keeps the existing prefixes, so the floor/ceiling split stays visible, and it fixes the garbled part. I considered a bigger cleanup: pulling the duplicated point-gathering loop into a helper, or declaring the list inside the loop instead of clearing it. I'm deciding against both. Merging the loops would change the structure of two methods that differ in small ways, such as the extra flag argument and the placement height. Moving the declaration would allocate a new list per region. A pure rename carries no behavioural risk.

Each name is a local. In each method it appears at the declaration, the Clear call, the Add in the loop, and the CreateStyleUpDownPlane argument. I need to change all four in both methods, or the build fails. The compiler will catch any use I miss, so there is no silent edge case. Nothing outside these methods can refer to these locals. Still, I'll search the file for "PopsIonts" to make sure the same misspelling isn't copied somewhere else I should fix too. I'm leaving other odd names alone, such as SetPanleData and the class name itself. Those are members that probably have callers elsewhere, so renaming them is a separate, wider job.

No test should need a new assertion, because the output has to match what it was before. The useful check is that the project compiles and that generating a hall produces the same floor and ceiling planes. That means the same polygon points per region, with floors at y 0 under floorRoot and ceilings at `height` under skyRoot. If existing scene or snapshot checks cover hall generation, they should pass unchanged.